When a customer payment slip (type 11) paid with a saved credit card is opened in the cari movement slip form and saved again without any edits, the card spending record seems to be written a second time. Re-saving the slip should leave exactly one credit card spending entry for that line, with the slip's amount. Otherwise card spending totals grow each time someone opens and saves the document. A regression test should cover this repeated open-and-save case.

The only code I am adding is a test. In it, a slip "KK-1" of type 11 for 300 goes on account 120.01 and points at a card named "Kurumsal Kart" through KrediKartId. The data is seeded straight through Erp_EntitiyEntities, so the slip starts out with no KrediKartHarcama row at all. After that, FormCariHareketFisiYeni is opened twice with gelenid set to the slip id, and simpleButtonKaydet is clicked each time with nothing edited. I think the save path writes a KrediKartHarcama row for every line that has a KrediKartId. What I still need to check is whether it first clears the rows already linked to this document. If it doesn't, the second save leaves two rows and the total doubles.

I will not just count rows. The test pins the exact state: one harcama with Tutar 300, read as Tutar ?? 0. That same check also catches a save that deletes the row and writes nothing back. The test also counts the "KK-1 Numaralı Cari Fişi Kayıt Edildi" message and expects it twice. That confirms both saves went through and were not stopped by a validation message, which would make the final assertion pass for the wrong reason.

There are edge cases I want to keep in mind. A first save of the seeded slip has to create the row, since none exists yet. A second save has to keep only one. I will look at how the harcama is tied back to its slip or line, and whether the save matches on that link. If the fix ends up in the save routine, edited amounts and a removed card on the line should probably be handled the same way. This test covers only the unchanged re-save.